The headless player starts straight at the main menu, skipping the "Intro" scene the real game opens with. It should instead start at the intro and let the intro hand over to the main menu by itself, as in the shipped game. If that handover never happens, the run should fail with an error.

Today the runner calls Boot.LoadMainMenu, which loads the menu scene directly and returns the MainMenuUI. The intro's own logic never runs: loading "Main Menu" additively, letting it in on DoneShowing, playing "Hide", and unloading itself on DoneHiding. A regression there would go unseen. The intro scene setup now gives Intro a VideoPlayer and an Animator with clip events, so that sequence can actually play out headlessly.

I'm adding a sibling to LoadMainMenu that loads "Intro" and then steps frames with RunUntil, bounded by StepFrameLimit. Short of the limit, the wait ends only when a MainMenuUI exists and the "Intro" scene is no longer loaded. Waiting for the menu alone would stop early, while the intro is still up. The helper returns FindObjectOfType<MainMenuUI>(), which is null if no menu came in before the limit ran out. The entry point checks for that null, prints an error and returns 1. A test should pin down that the menu is present and the intro is unloaded within the limit.